A BlackBerry backup-file device never reports itself as online, even after the backup file's device info has been read and the connection has reached Ready. For a backup, Ready is the final state, so the device should count as online from that point.

In this wrapper, IsOnline passes straight through to the underlying connection's IsOnline. For a backup, the connection stops in Ready once the file's device info is read and never goes further, so it probably never reaches whatever state the connection treats as online. The wrapper therefore stays offline for good. The fix is to derive IsOnline from the connection's IsReady. I'll add a doc comment explaining why Ready is the end state for a backup, so no one later "corrects" it back.

ConnectionMode is still a pass-through. I'll read the connection's Mode property instead of ConnectionMode, which probably means the connection exposes its mode under that name; I still need to confirm that. Status stays as it is. A test should open a backup, wait for Ready, and check that IsOnline turns true and that ConnectionMode matches the connection's mode. It should also check that IsOnline is false before the device info is read.